The projectile base class still writes IsOutsideWorld as a full block body with a single return. This clashes with the expression-bodied style used in the rest of the class, such as GetUserData. As part of a wider modern-C# cleanup, it should read consistently without changing how out-of-world checks behave.

Right now IsOutsideWorld wraps one boolean expression in braces and a return statement. The expression checks whether X is below -1 or above GameEntityManager.WorldWidth + 1, or whether Y is past GameEntityManager.SouthBorder or below GameConstants.WorldBoundaries.North - 1. Just above it, GetUserData is already a one-line expression body. The surrounding cleanup is moving to var, Random.Shared, NextSingle and pattern matching, so this method is an obvious candidate for the same treatment.

I'll turn it into an expression-bodied member and keep every operand, comparison and the `||` ordering exactly as it is. The condition is long, so I'll wrap it across two lines rather than squeeze it onto one. Behaviour shouldn't change at all: the margins of 1 on the X bounds and the North edge stay, and SouthBorder stays exclusive. I'm not rewriting the condition itself, for example as a pattern, because that risks changing the boundary semantics for no gain. Existing projectile tests, if any, should pass untouched. A quick check that positions just inside and just outside each edge give the same results would confirm nothing moved.